The code that reads the language setting and the helper that builds the current document's file name are confusing. The language read carries a needless cast and a throwaway variable. The file-name variable is called a copyright name, which misleads readers. I want both tidied with no change in behaviour.

The language block takes the root element's third attribute, casts it to XmlAttribute, and copies its Value into a local string `lang` before passing it to `int.Parse`. The indexer on `node.Attributes` probably already returns an XmlAttribute, so the cast does nothing. The local string is used only once. I will drop the cast and parse `attr.Value` directly. The result stays the same: `m_lang` is set from the parsed value and the switch still picks zh-CN for 0. A missing attribute still fails at the `Attributes[2]` indexer, and a non-numeric one still fails in `int.Parse`, as before. The surrounding error handling still needs a look, but I am not changing it.

In `GetCurrentFileName` the result variable is named `copyRightName`, yet it holds either "未命名文档.ccp" or the name from `Utility.GetFileName(_filePath)`. I will rename it to `currentName` to match the method. The variable is local, so no callers change. A quick check should confirm the empty-path default and a real path return the same strings as before.